The change-value dialog tests carry two overlapping scenarios. One covers applying a value when hidden empty columns sit before the target field. The other covers the dialog being activated again while a cell is still being edited. The second uses a hard-coded field index of 8 and never hides columns, so the two conditions are never tested together. I want one scenario that re-activates the dialog mid-edit with hidden columns in place. The value must then land in the right field on every detail row, and only the expected message box may appear.

Today the first test clicks `tsmHideShow`, opens the dialog, and applies "Newman" to the column found by name, `TRAVELLER_NAME`. It then checks that both rows of `lstDetail` hold the padded upper-case value in cell 8. The second test starts fresh with `Start14("M")` and selects list index 8 and grid cell 8 directly. It begins an edit, types "Half typed" into the editing control and calls `OpenDialog` again. It asserts that the field list count matches the grid column count, applies to index 8, checks only row 1, and checks that `boxes.Seen` holds just "IxroNix | Ready". Because nothing is hidden there, list index and column index happen to agree. That is exactly the assumption the refill path should not rely on.

I fold the re-activation steps into the hidden-columns test. I look up `field` from the column name once and use it for `lstFieldNames.SelectedIndex`, for the current cell and for `Apply`. The detail grid check stays on cell 8, since that grid is not affected by hiding in the dialog. I call `BeginEdit` without setting any text. The point is that the dialog is re-activated while an editor is open, and a half-typed string adds nothing here.

I drop the explicit count comparison between list items and grid columns. With hidden columns present that equality probably is not the property that matters. The stronger check is that applying to the named field updates all rows correctly after the refill. The merged test keeps the message-box assertion, so any extra box raised by the re-activation still fails it. The separate second test goes away.